Three public static methods on XChapterController have "action" misspelled as "aciton" in their names: the final-final check, the next-chapter-reward claim, and the jump-to-stage method. The other action methods, such as actionPassSection and actionStageReward, spell it correctly. Callers have to repeat the typo. The names should be spelled consistently so they are easy to find and type.

XChapterController exposes a family of static "action" entry points. The three methods acitonIsFinalFinal, acitonShowNextChapterReward and acitonJumpToStage carry a transposed letter, and so does a comment in the stage-passing path that names acitonIsFinalFinal. Their behaviour is fine. The problem is only the names. I rename them to actionIsFinalFinal, actionShowNextChapterReward and actionJumpToStage and fix the comment, leaving each body as it is. I don't keep the old names as forwarding aliases, because that would keep the typo around and double the API surface for no benefit.

Since these are public, every caller breaks on compile and has to be updated in the same change. The save tests call acitonJumpToStage and acitonIsFinalFinal, and the GM console in XImGM calls acitonJumpToStage. I still need to search for actionShowNextChapterReward callers, and for any string-based or reflection lookups that a compiler wouldn't catch. The existing tests already pin down the behaviour: jumping from chapter 1 returns -1, and the final flag is false until the last section and true after it. They only need the new names.